The layout-zone JSON builders for text and media zones name their parameters after the JSON keys they write. Both zones have parameters called content, animated and speed, so a call that uses named arguments does not show which kind of zone it builds. Callers, including tests that build a whole dual-screen project, should be able to name each argument clearly by zone kind. The JSON keys and values that the preview and loader read must stay exactly as they are.

Right now changeToJSON_Text takes type, content, size, text_color, background_color, animated and speed. changeToJSON_Media takes type, animated, speed, mute and content. Each parameter goes straight into a JProperty with the same name. This is easy to follow inside the method. At a call site, though, named arguments like content: or animated: look the same for both zone kinds, and the snake_case names clash with the camelCase style I am moving changeDualJSON toward with projectName. I will rename the text parameters to textContent, textSize, textColor, bgColor, textAnimated and textSpeed. I will rename the media ones to mediaAnimated, mediaSpeed and media_content, and mute stays as it is. I could also rename the JSON keys so they match, but saved project files and the code that reads "content", "size", "text_color", "background_color", "animated" and "speed" probably depend on those keys. So only the C# names change.

The parameter order and types do not change, so positional callers keep compiling and give the same output. Any caller that already uses the old names as named arguments will break, so I still need to search the project for those. A test should call both builders with named arguments, some of them out of declared order such as textContent before type. It should then check every key and value in the resulting zone objects, including mute and the media file array nested under "content". Checking through a full changeDualJSON project also confirms that main_screen and sub_screen still receive the right screen objects.